Soldiers and snipers that the pool reuses come back wrong. Each respawn multiplies their maximum health again, so a health factor of 2 gives 200 and then 400. The quarter-health check stays spent, and the sniper's head can stay dead. When every open position is taken, or none exist, a blitzing or attacking soldier hangs the frame. A soldier that dies while it waits to reposition still grabs a new slot. A soldier that bumps into something loses track of the slot it holds, so that slot is never freed. Respawned enemies should behave like fresh ones, and the game must not freeze.

Init in Brain_Sniper clamps TagMan.infantry_health_factor to 0.5..3. It then does hitpoints_max *= factor. Because hitpoints_max is both the input and the stored result, every Init from the pool compounds it. The comment above it even says so: with a factor of 2, 100 becomes 200 and then 400. I'll record the inspector value once, in the same setup method that caches normal_speed (probably Awake), as hitpoints_base. Init then computes hitpoints_max as hitpoints_base times the factor. I prefer this to dividing the old factor back out, because the factor is a shared static that can change between spawns. While I'm in Init, I'll reset quarter_health_checked next to is_dead and headshot, so a reused sniper runs that check again.

In the Blitzing and Attacking states, the code draws random indices in a while(true) loop until it finds an entry in open_selected that is false. If every flag is true, the loop never exits. If open_positions is empty, Random.Range(0,0) keeps returning 0 and indexes nothing useful. I could cap the number of draws, or build a list of free indices and pick from it. The smallest change that keeps the existing draw is a check before the loop. I'll use System.Array.IndexOf for false over the first open_positions.Length entries of open_selected. If it finds nothing, I break out of the case and the soldier simply has no target for now. I limit the search to the positions' length in case the flags array is longer. An empty array then gives -1 and also breaks out.

GetNewPosition waits for wait_time, then calls release_old_position and picks a new slot. If the soldier dies during that wait, it still releases and claims, so a dead body can end up holding a place. An is_dead check right after the wait stops that.

OnCollisionStay calls GetNewLocation on every physics frame while the soldier touches anything. GetNewLocation picks a random open or cover slot without checking or claiming the selected flags. That part is intended: it is a detour target. But it writes the pick into random_open_position or random_cover_position. Those fields probably tell release_old_position which flag to clear, so after a bump the slot the soldier really claimed stays marked forever, and some other flag may get cleared instead. I'll index with the Random.Range result directly and leave the recorded slot alone. Then I'll update the doc comment.

The same four problems exist in Brain, the regular soldier, which follows the same pattern, so I'll mirror each fix there. The pooled head receivers also need OnSpawned to reset dead. For the sniper variants it must also re-enable the collider, otherwise a reused sniper can't take a headshot. The test base should snapshot TagMan's static fields as well as Stuff's, because tests will now set infantry_health_factor.

Tests should pin down several things. With a factor of 2, a soldier and a sniper that are headshot and then respawned both come back at 200 hitpoints with an enabled head collider. They can be killed by a head shot again, so headshots and kills both reach 4, and both end in their Dead state. A second test should have more soldiers than free open positions. The extra soldiers must end up with no target and the game must not hang. Then the placed ones get bumped several times and killed. Their own slots should free up and go to the waiting soldiers, and every position should end up targeted, with no errors.